The host streaming loop compares native capture and encoder results against bare numbers (0, -2, -3, -4, -5, -6, -7), builds the capture pipeline from the bare flags 4 and 32, and hard-codes struct sizes 16 and 24 when filling the option structs. Nobody can tell what a branch means without the native header at hand, and the list of "transient" codes is written out twice. I want these checks to read by meaning, with the transient list kept in one place and the struct sizes taken from the actual types. Streaming behaviour must not change at all.

The streamer's main loop and helpers speak to the native capture library in raw integers. `CaptureSetPipeline` gets `4u | (ShowCursor ? 32u : 0u)` in two places: when the cursor toggle is dirty and when capture starts. Poll results are tested as `r == 0 || r == -6` while suspended, `r == -6` for "no new frame", and `r == -3 || r == -4 || r == -7` for the desktop-change branch. Encode results use `er == -6` for the busy history and `er == -2` to drop the encoder. `DrainEncoder` uses `r == -5` to regrow its buffer. Reading any of these means looking up the native header, and one typo in a literal would silently turn a retry into a fatal error.

The duplicated transient list bothers me most. `IsTransient` already exists as `r == -4 || r == -3 || r == -7`, but the loop does not call it and repeats the same three codes inline. If one copy changes and the other does not, the loop and its callers disagree about which conditions trigger a recreate. I'll make the loop call `IsTransient(r)` and write `IsTransient` itself in terms of named codes. The codes are access-denied, access-lost and device; I still need to check which of -3, -4 and -7 maps to which name.

For the names I'll use constants on `Native`, next to the P/Invoke declarations: `RD_OK`, `RD_E_TIMEOUT`, `RD_E_UNSUPPORTED`, `RD_E_BUFFER_TOO_SMALL`, the three transient codes, and `PipeNoCpuWait` and `PipeCursor` for the pipeline bits. I'd rather not use an enum. The native calls return `int`, the pipeline argument is `uint`, and an enum would need casts at every comparison and at the `CaptureSetPipeline` call. Plain `const` fields keep the call sites the same shape and compile to the same values. I'm leaving the plain `!= 0` success checks (the `er != 0` throw, `EncoderCreate`'s result, the end of `DrainEncoder`) as they are. They read clearly already, and I want to keep this change small.

The struct sizes are the one place where behaviour could actually shift. `Options` sets `StructSize = 16`, and `CreateEncoder` sets `StructSize = 24`. Taking them from `Unsafe.SizeOf<CaptureOptions>()` and, since `CreateEncoder` is already `unsafe`, `sizeof(EncoderOptions)` means a later field addition cannot leave a stale size behind. But the native side probably validates `StructSize`. So I have to confirm that both structs are sequential and blittable, and that today they measure exactly 16 and 24. Otherwise the native library would start rejecting the options. `FrameInfo` already uses `Unsafe.SizeOf`, so this matches existing practice in the same file.

This fits the pattern being applied across the codebase: other bare literals are being replaced with named values elsewhere (the input message length, the clipboard item cap, the STUN cookie half, the update chunk size and slot count, the installer download path). None of those touches this file, so nothing else has to move in step, as long as the `Native` constants exist with the right values.

Tests should pin the values so a mistaken constant fails loudly. They should assert that `RD_OK` is 0, `RD_E_TIMEOUT` -6, `RD_E_UNSUPPORTED` -2, `RD_E_BUFFER_TOO_SMALL` -5, `PipeNoCpuWait` 4 and `PipeCursor` 32. They should also check that `IsTransient` is true for exactly -3, -4 and -7 and false for 0, -2, -5 and -6, since it is internal and static. Finally, a size test should confirm that `CaptureOptions` is 16 bytes and `EncoderOptions` is 24.